Loading a customer's discount rows into the grid fails when a record has no value for the weight range or for one of the file, package or waterbag discounts. Rows with missing values should load and show as empty cells, while rows with values still show weights as stored and discounts as percentages.

When the loop fills each row, it casts `weightBegin` and `weightEnd` to `double?` and scales the three discount fractions by 100. It then assigns these results directly to the `DataRow`. When the source value is null, the boxed `double?` is a plain null reference. A `DataRow` typically rejects a plain null for a typed column and expects `DBNull.Value` instead, so one row with a missing value probably breaks the whole load. The comment about a null surviving the multiply is correct about the arithmetic, but the assignment is still wrong.

I plan to box each result to `object` and coalesce it to `DBNull.Value`. That keeps the nullable arithmetic as it is and fixes only the five assignments. Converting nulls to 0 would be simpler, but it would show missing discounts as 0, which is different from having no value. `DES` already goes through `Converter.Convert<string>`, so I leave it alone. A test should cover two cases: a record with null weights and discounts, which should give `DBNull` in those cells without throwing, and a record with 0.85, which should show 85.